In the field changes editor, when "replace existing" mode is active, the part search box and the texture picker both show up in the same cell but sit in the editor panel one after the other rather than beside each other. They should appear side by side, each taking an equal share of the width with a small gap between them, so the row reads as one compact pair.

Right now partBox (the AutoCompleteBox bound to PartChoices and SelectedPart) and textureBox (the ComboBox bound to TextureChoices and SelectedTexture) are each added straight into editorPanel. Both bind IsVisible to IsReplaceExisting, and the comment already says they show together in the same cell. But as siblings in editorPanel they lay out however that panel stacks its children, probably one after the other, so they never share a row. I want a container that splits the space between them.

I'll add a Grid to editorPanel with three columns: a star column, an 8-pixel spacer, and a second star column. partBox stays in column 0 by default, and textureBox goes into column 2 via Grid.SetColumn. Equal star widths give each control half of the space left after the spacer, and textureBox already stretches horizontally. I considered a horizontal StackPanel, but it would size each child to its content instead of filling the width, so the Grid is better. The Grid has no visibility binding of its own, so while IsReplaceExisting is false it stays in the panel with both children hidden. That is probably harmless, but I should check it adds no spacing to editorPanel. The bindings don't change. I'll update the comment to say "side by side", then check by eye that both controls share the width in replace-existing mode and are hidden in the other modes.